The MVVM helper code in the gateway carries awkward leftovers. There is a redundant object cast when raising PropertyChanged, and a long-winded null check on the callback that copies it into a temporary and then ignores the copy. The goal is clearer code that behaves the same, so it is easier to read and maintain.

At present InvokePropertyChanged copies _PropertyChanged into a local and calls it with (object)this. The cast does nothing, because this already converts to object. The method that takes a callback raises the property change and then, if _PropertyChanged is not null, copies callback into a local a. If a is null it returns. Otherwise it calls callback directly rather than a. So the copy serves no purpose. I will replace that block with callback?.Invoke() under the same _PropertyChanged guard. The callback still runs only when someone is subscribed, and a null callback is still skipped.

This is a tidy-up with no change in behaviour. The same cleanup applies in ResponseCommand, where timeoutMethode and ConfirmRespones get corrected spellings. ConfirmRespones is public, so every caller of the old name needs a look and an update. A test should check three cases: the callback fires only when a PropertyChanged handler is attached, a null callback raises no exception, and the sender passed to the handler is the instance itself.